The device search loop's timeout does not behave as intended. The elapsed time is measured in a way that breaks under integer truncation, so searches can end almost at once or run past their limit. The timeout should reliably track elapsed milliseconds, so discovery waits the intended time.

Right now the search loop records start_time as (int)System.DateTime.Now.Ticks. It resets that value each time a valid reply arrives, and it gives up with result = 0 once the difference exceeds timeout. DateTime ticks are 100-nanosecond units held in a 64-bit value. Casting to int keeps only the low 32 bits, which wrap roughly every seven minutes of wall time. The difference can therefore be negative or meaningless. Even when it makes sense, it is in ticks, not the units timeout is probably expressed in, so the comparison is off by a large factor. Clock adjustments also shift DateTime.Now.

I plan to switch all three uses to System.Environment.TickCount. It is an int of milliseconds since startup and is not affected by wall-clock changes. Because both values are int, the subtraction wraps correctly even across the roughly 24.9-day rollover. TickCount64 or a Stopwatch would also work, but TickCount keeps the existing int arithmetic unchanged. Callers that pass timeout still need checking to confirm they mean milliseconds. A test should confirm that a search with no replies returns 0 after about the timeout, and that a steady stream of replies keeps it alive.